The finding detail screen is registered for the wrong device types. Its navigation currently targets desktop and TV, but the inspection app runs on phones and tablets, so navigating to the finding detail from a phone or tablet does not resolve to the right activity. The settings login and server connection screens have the same wrong registration. In addition, the finding detail controller's immediate-cause picker and its corrective-action click/delete handling need to line up with the current picker and action-input APIs. The outcome: finding details open correctly on phones and tablets and behave as before.

Right now FindingDetailController carries a Navigation attribute that lists Idiom.Desktop and Idiom.TV for FindingDetailActivity. This app is used on handheld devices, and the neighbouring controllers I'm touching (SettingLoginController, ServerConnectionController) have the same Desktop/TV list, while the new ImprovementActionDetailController registers Tablet and Phone. So the fix here is simply to list Idiom.Phone and Idiom.Tablet. I keep the array form of the attribute, matching how the other two existing controllers are written, rather than switching to the params style the new controller uses; either should work, but minimal churn is better.

The immediate-cause inputs for the AI, NA and NC types are built as TreePickerInputData with TreeViewPickerController.UISelection.Several. The selection enum apparently uses Single and Multiple as its names — ReportDetailController's new constructor builds its type picker with UISelection.Single — so I'll use UISelection.Multiple in all three places. The meaning stays the same: immediate cause allows choosing several nodes, and the remaining constructor arguments (label "Immediate Cause", required flag, REC_ID / PARENT_REC / DESCRIPTION keys) don't change. I should check there are no other references to Several elsewhere in the project that would also break.

In the input-event handler, the corrective-action branches compare the event name with nameof(action_click.Click) and nameof(action_delete.Delete). Those nameof expressions tie the comparison to members on ActionInputGroupData.ActionInputData; probably those members are not present in that form any more, which is why this doesn't compile cleanly. Replacing them with the literals "Click" and "Delete" keeps the runtime comparison identical, since nameof just produces the member name, while removing the dependency. The trade-off is losing rename safety, so I want to confirm that the code raising these events really sends "Click" and "Delete" as the name; if it sends something else, the push of the corrective-action controller or the confirmed RemoveFromParent would silently stop firing.

Edge cases: the delete branch still awaits UIAlertDialog.AlertConfirmationAsync(MainActivity) only after the type and name match, so a cancelled confirmation still leaves the item in place. The click branch still reads _Input[TypeKey] and pushes via UIActivity.PushOrStartActivity, unchanged. For navigation, if any caller relies on the finding detail resolving on a desktop or TV idiom, that would now fail, but I don't expect such callers in a mobile inspection app.

Other files change alongside: SettingLoginController and ServerConnectionController get the same idiom correction, both gain a Configuration alias import, and ReportDetailController and ImprovementActionDetailController are built against the same picker API. A test should pin down that opening the finding detail on a phone and on a tablet resolves to FindingDetailActivity, that the immediate-cause picker permits multiple selections for each of the three types, and that "Click" on a corrective action opens its detail while "Delete" removes it only after confirmation.